GetTextWithVariableKey ignores the key passed to it. It always looks up the same entry, so callers that pass a runtime key string get the wrong text or an error. Loading a language file that repeats a key also throws an unhandled exception. Lookups by runtime key should return that key's text, and a repeated key should not break loading.

Right now GetTextWithVariableKey computes the lookup name with GetMemberName(() => key). That yields the name of the captured parameter, which is "key", and never its value. Every call therefore indexes currentLanguageKeyPair with the same string. GetMemberName is meant for expressions like () => Messages.congratulation, where the member name is itself the key. Here the caller already passes the key as a string, so I'll use key directly and keep the Debug.Log. A key that is missing still throws from the dictionary indexer. GetTextValue already returns "" for a missing key, so this path works differently, and I'm leaving that as is.

In the loader, Add throws ArgumentException on a duplicate key, and only IndexOutOfRangeException is caught. I'll switch to indexer assignment so a repeated key keeps its last value, and a line with no comma is still skipped through the existing catch. A test should assert that GetTextWithVariableKey("play") returns "Play".